In the ad reward handler, the 30000G reward case keeps its gold amount in a local called `dataTmp`. The name says nothing about what the value is. It should have a descriptive name so the reward flow reads clearly, and the reward behaviour must stay exactly as it is.

In the 30000G case of the reward switch, a long starts at 30000 and goes through `SaveLoad.MaterialData.CalculationAddGold(…,100,false)`. The result is passed to `addGold`, cast to int for the `ItemManager` gold animation, and put into the `tolk` message. All of this uses a variable named `dataTmp`, which hides the fact that it is the gold amount actually granted. The same cleanup is happening elsewhere in the project, where names like `obj`, `b`, `l` and `ram` become names that say what they hold. So I rename the variable to `gold` and leave every call and argument as it is.

This is a rename only. The arguments to `CalculationAddGold`, the `(int)` cast for the animation, and the message text all stay the same. One thing to check is that the new name does not clash with another local in the same switch. C# shares scope across case sections, so I need to look at the whole method. A test should confirm that the gold added and the displayed amount are unchanged.